The entry-line template for the H0404MT screen (Template_mrs1Line) does not come up as designed when a new instance is made. Its designed size, its single two-row column header with the captions, and its two-line entry row with the "chkDelete" label cell and the spin-button "JAN" field should all be present after construction. Its designer writes some settings as numbers where the detail template's designer writes names. Those settings, such as the dotted row outline and the JAN cell's spin button, IME mode, text effect and top border, must mean the same thing in both templates so the two screens look and behave alike.

Template_mrs1Line currently has no constructor of its own that runs InitializeComponent. A plain New call therefore does not reliably apply the designer's layout: the 1004 by 87 size, the single column header section 47 high, and the row cells. The screen that hosts the entry line depends on that layout, so I am adding a Public Sub New that calls InitializeComponent. This follows the usual designer pattern, and callers keep using the same parameterless constructor.

The less obvious risk is in the designer settings. Where the detail template writes enum names, this template writes raw numbers for the row border outline and for NumericUpDownCell properties such as ShowSpinButton, ImeSentenceMode, TextEffect and the top border. If any of those numbers is off, the entry line would quietly differ from the detail view. I will not rewrite the designer file by hand. Instead I will compare the two templates directly and pin a couple of values to concrete enum members, LineStyle.Dotted and CellButtonVisibility.Always, so a number that happens to equal the other template's wrong value still gets caught.

The first test pins the layout. It checks the overall size and that there is exactly one header section. It checks the thirteen header cell values in order, including the two Nothing cells and the trailing space in "売上金額 ". The first six cells sit at Y 0, and the next six at Y 24. The last cell spans the full height at 0,0 with size 31 by 47. The test reuses AssertTwoLineRow for the row and checks that "chkDelete" is a LabelCell. The second test builds both templates and compares the row outline and the JAN cell settings field by field. This relies on the CellNamed helper, which probably already exists in this test class.